The default page size taken from the printer's paper comes out slightly off: an A4 sheet gives a width of about 210.1 mm instead of 210 mm. Text and rectangles checked against the page edge then use the wrong limit. Standard paper should give its true millimetre size.

At present the code reads the default PaperSize and the Landscape flag from the printer settings. It multiplies width and height by 0.254 and rounds to one decimal. PaperSize is in hundredths of an inch, so the stored value already carries up to half a hundredth of an inch (about 0.13 mm) of error. For A4, 827 becomes 210.058, which rounds to 210.1. Later checks, such as the one that offers to shrink a rectangle reaching past the page, would clamp to that value instead of 210.

I will round to the nearest 0.5 mm instead by doubling, rounding and halving. The quantisation error is well under 0.25 mm, so standard metric sizes snap back to their exact values: 827 gives 210 and 1169 gives 297. I keep 0.5 mm steps rather than whole millimetres so that sizes defined to half a millimetre survive. Inch-based paper such as Letter still ends up near, but not exactly at, its true size. Landscape swapping and the exception fallback stay as they are. A test should pin down that an out-of-page rectangle is clamped to an X2 of exactly 210 on A4.